The password-change dialog still uses the old names for the new-password parameter, the old-password parameter and the change-password operation. The shared configuration and operation enums now use different names, so this code no longer builds. Point it at the current names so users can still change their password.

Right now the dialog encrypts NewPassword and OldPassword with EncryptWithTripleDES. It stores them in the container under StandardConfigurationEnum.Common_UserValidation_Password and Common_UserValidation_OldPassword, then sends CHANGE_USER_PASSWORD through ConfigurationService.SendOperation. The enums have been renamed across the codebase. Other call sites are being moved to names like EVENT_XML, INSERT_EVENT, UpdateReport and STD_TASK_ID, so this file has to follow. I'll switch to NewUserPassword, UserOldPassword and OperationType.UpdateUserPassword. The encryption, the await and the dialog handling stay as they are.

I'm not keeping aliases for the old names. The other files move straight to the new members, and mixing both would be confusing. I still need to check that the new members keep the values or serialized names the server expects. If they don't, the request would reach the server with keys it doesn't recognise. A test should check that the sent container carries both encrypted passwords under the new keys, that the operation type is UpdateUserPassword, and that the new and old passwords aren't swapped.